When the migration upgrades an existing database, rows already in urunkdvhesap lose the tax they point to. The new kdvid column is added as non-nullable, and urunkdvid is dropped, so the link to the kdv row is not carried over. Existing product tax accounts should keep their tax under the new column name.

Today the migration adds kdvid to public.urunkdvhesap as a non-nullable int. Later in the same migration urunkdvid is dropped, and an index and a foreign key are put on kdvid. Nothing copies the old value across. Existing rows probably get a default of 0, which points at no kdv row, so the foreign key would likely fail or the data would be lost. The fix is to run an update setting kdvid to urunkdvid right after the AddColumn, before the index and foreign key are created and before urunkdvid is dropped. I'll add a comment there saying so. Renaming the column would also keep the values, but that step would still need checking against the other changes to this table.

The existing StokAlphaTest_VarOlanPersonelSirketBilgisiKalir test already builds the old schema. I'll extend it to insert a kdv row with default values and a urunkdvhesap row with urunkdvid 1. It should then assert that kdvid reads 1, next to the current personelsirketek check, and I'll update the summary to match.